The reporting demo no longer compiles against the report data items. The elevation and labor report constructors now expect the reports library's own elevation type, labor category and labor application enums, but the demo still passes the model's values. The demo should build again and show correct values.

Where the demo builds the elevation report rows, it passes `elevation.ElevationType` straight through. The labor report rows get `cat` and `line.LineItem.Application` the same way. These are probably the core model's enums, while `LaborReportDataItem` and the elevation row now take `FendeVio.Reports.Data.LaborCategory`, `FendeVio.Reports.Data.LaborApplication` and the report-side `ElevationType`. C# will not convert between unrelated enums implicitly, so these arguments fail to compile.

The smallest fix is an explicit enum cast at each call site. A name-based mapping switch would survive reordering, but it adds code the demo does not need. A cast keeps the underlying integer, so it is only correct while each report enum's members have the same values as the model enum's. I still need to check that for all three pairs. A test should build one row for each category, each application and each elevation type, and assert the report enum names match the model names. That catches any drift in values.